The wall grouping code no longer compiles against the current data layer. The data classes now sit under the DBMS.AppDB.DataClass namespaces without the NORBEVIA prefix, and the grouping-method enum now uses SEC_REBAR for rebar-aware grouping. Wall grouping should build again and keep its rule that walls with matching thickness group only when their rebar also matches.

The wall grouping code imports six NORBEVIA.DBMS.AppDB.DataClass namespaces (base, Model, Model.Enums, Rebar, Section, Types). It also checks GroupingMethod.CareRebar before requiring nextWallRebar to equal firstWallRebar once two walls have equal thickness. The data layer now lives under DBMS.AppDB.DataClass, and the enum value for rebar-aware grouping is SEC_REBAR. The brace grouping already compares against SEC_REBAR where it used RebarJoin, and the new column grouping uses SEC_REBAR too. So neither the imports nor CareRebar resolve any more.

I keep this to renaming. The same six namespaces move to the DBMS prefix, while the NORBEVIA.MathLib, UIProcess.Base and Resource imports stay as they are. CareRebar maps to SEC_REBAR, and the comparison logic is untouched: equal thickness still has to hold first, and the rebar check only adds a condition for that method. I should also check for any other enum values or types in this file that may have been renamed. A test should show that with SEC_REBAR, two walls of equal thickness but different rebar end up in separate groups, and with the other method they share one.